The shipment CSV exports built in FrmV7ShipTrans write date columns using the generic database-to-string conversion, so ship dates, direct-delivery dates, order dates, final delivery dates, campaign start dates, sell-by dates and production dates do not come out as plain eight-digit dates. Receiving systems expect yyyyMMdd in these fields, and anything else risks rejected or misread files. Every date column in every customer's export layout should be written as yyyyMMdd. Non-date columns and the record layouts must stay exactly as they are.

In this export routine each record is built by appending columns through makeCSVColumn. Almost every value goes through objFds.DB2String with just the data row field. That is fine for codes, names, trade numbers and line numbers. For the date fields it leaves the text to whatever DB2String's default conversion produces. That default is probably the culture's general date string, which can carry separators and a time part. PI_SHIP_DATE and PR_SELL_BY_DATE/PR_PRODUCTION_DATE come from packDr. OL_DIRCT_DELV_DATE, OL_ORDER_DATE, OL_FINL_DELV_DATE and OL_CAMPAIGN_START_DATE come from dr. None of them currently pin a format.

The cause is not in makeCSVColumn. It is that the conversion step is never told these columns are dates, so the fix belongs at the call site. DB2String already sits on every column, and I want to pass a format of "yyyyMMdd" only on the date columns. That means an overload of DB2String that accepts a format string. I still need to look at that helper and confirm the overload exists, or add it. It has to return the same empty result as today for DBNull, and apply the format only when the value really is a date.

I prefer this to the other options the code suggests. One would be to change DB2String's default so every DateTime comes out as yyyyMMdd. That helper is shared across the form and probably beyond, and a silent global change could alter screens or other outputs that rely on the current text. Another would be to format the dates in the SQL that fills dr and packDr. That would turn the columns into strings for every other consumer of those rows, and it hides the output format far from the CSV layout where the field comments live. An explicit format argument per column keeps the intent readable next to each field's comment.

This is not one file's problem. The same partial class builds several customer layouts in sibling files through wkFunc, WF_FUNCDATASET and setAry. All of them write the same PI_SHIP_DATE, OL_ORDER_DATE, OL_FINL_DELV_DATE and OL_CAMPAIGN_START_DATE fields in their header and detail records. They need the same treatment so every variant agrees. Within this file I have to catch the two dates in the header block, the repeated order-date and final-delivery-date pair in each of the three detail record types, the campaign start date, and the two packing-row product dates. I must leave trade number, line number, GTIN and item codes alone.

The edge cases are mostly about empty and odd values. Optional fields like OL_DIRCT_DELV_DATE, OL_CAMPAIGN_START_DATE, PR_SELL_BY_DATE and PR_PRODUCTION_DATE will often be DBNull. They must still produce an empty column, not an exception or a minimum date. If any of these columns is stored as a string rather than a date type, the format argument may have no effect. I should check the column types in the source tables. A time-of-day component must simply be dropped.

A test should build a dr and packDr with known DateTime values, including one with a non-midnight time. It should check that each date column in the header and detail records is exactly eight digits in year-month-day order. It should check that DBNull in each optional date yields an empty field. It should also check that the column count and the non-date values are unchanged from before, so the layout positions the receivers depend on stay put.